Messages that arrive from other computers are handled on the background listener thread, and that thread writes straight into the form's labels, archive box and user list. It should not touch controls, and the form can misbehave. Incoming text should reach the window only on the form's own thread. Two gaps also need closing. A computer entered in a group by its IPv4 address never receives group messages, because only the machine or user name is matched. Closing the program when Windows shuts down, not through the Exit menu, must still stop listening and free the port.

Today the receive loop decides whether a message is for this machine and then, still on the listener thread, sets lblFrom and lblWhen, appends to the archive, calls btnListUsers_Click and ShowMessage. The add and remove helpers for listBoxUsers also run there. WinForms controls belong to the thread that created them, so each of these UI blocks should go through this.Invoke. I prefer Invoke over BeginInvoke because the receive loop then waits until the UI work is done. That keeps the order of updates fixed and lets tests wait on a finished state. The catch is that Invoke blocks while the form is closing, so shutdown order matters.

The addressed-delivery check compares Destination only with Environment.MachineName and Environment.UserName. A group row that holds an IP address therefore never matches. I will also accept the destination when it equals one of this host's IPv4 addresses from Dns.GetHostAddresses. The comparison uses the text of the address's Address number, not the usual dotted text that a user would type into the grid. The exit path is similar. Stopping the listener tied to the menu item probably misses a shutdown close, so the form-closed handling needs a look to make sure it also stops the thread and releases the socket.

For tests, the receive test should hook TextChanged on tbxArch and record whether it ever fires off the thread that created the form. The exit test becomes a theory: one case clicks the menu, the other calls OnFormClosed with CloseReason.WindowsShutDown through reflection, since Mono does not close that way on its own. Both then join the receiver thread and check the port is free. The group test should run for a name and for an IPv4 address, add the computer to a new group, select that group and confirm the message arrives addressed personally.